The serial barcode reader's tests only cover rejected port settings. Nothing checks that a connected scanner's lines reach the application, or that answers get back to the scanner. We want a test that runs on Linux without real hardware. It should open the reader against a live port, feed it a scan that holds two lines ending in different terminators, check that both arrive intact and in order, send an answer back, and confirm the reader shuts down cleanly. The barcode tests should also move under the namespace that matches their group number, alongside the other renumbered test groups.

Today the barcode state tests only drive BarcodeSerialReader.Init with bad settings: an invalid StopBits value and a device path that does not exist. They assert that Init fails and that LastErrorMessage names the problem. No test makes the reader read or write anything. Splitting lines on both carriage return and line feed, calling the data callback, framing the reply in Write, and DeInit tearing down the port all go unchecked.

To cover that without a scanner, I'll let the test play the scanner on the master side of a pseudo-terminal. I open it through libc with posix_openpt, grantpt and unlockpt, and get the slave's name from ptsname. That path goes into COMSettings in the same "path;_;0;8;1" shape the failure test already uses. I considered a fake stream or an in-process mock, but that would skip the real port code in Init, which is the part most likely to break. Two things need care. The callback runs on the reader's own thread, so the test collects lines in a BlockingCollection and waits with a timeout instead of blocking forever. The single write holds "LOC12\r#B#5\n" so that both terminators are covered in one burst. The test is Linux-only through libc, which is probably fine for how these tests run, though that still needs a look.

The test should pin down several things. Init succeeds and its message is printed if it fails. IsConnected is true and IsPort matches the path with its first two fields. The two lines arrive in order as "LOC12" and "#B#5". Write("$", "OK") puts exactly "$OK\r" on the master. DeInit returns true. Alongside this, the namespace moves from Sydevan.Tests.Stock to Sydevan.Tests._012, matching the other test files that are being renumbered.